The log window stamps the entries it writes itself ("Activated Logging" and the matching deactivation entry) with the wrong time. Instead of the moment the entry is made, they carry whatever date the window's date picker holds. That is usually the time the window was opened, or a date the user picked. So clearing the log or toggling logging after the window has been open a while records a misleading time. These entries should show the real time at which logging was switched or the log was cleared, so the log can be trusted when tracing what happened.

In the form every place that writes its own record builds the same four fields. These are a flag byte, "-" for the number, a date string, and a message taken from the hidden comboBox1 list at index 80 or 81. The date string comes from dateTimePicker1.Value.ToString(). That covers the clear-log path near the top and the activate and deactivate branches further down, including the two that write the flag first and then seek to the end. The picker probably holds the time the form was created, or whatever the user set it to. That has nothing to do with when the event happens, and it is the cause.

The fix is to take DateTime.Now.ToString() at each of these sites. Both expressions call DateTime.ToString() with no format and follow the same culture. So the stored text keeps its shape, and whatever parses column 2 of the table later should keep working. I could instead set dateTimePicker1.Value to the current time before writing. But that would move a control the user may be using, and it ties the record to UI state again. A shared helper for the whole record is tempting, since the blocks repeat. I am keeping this change to the timestamp so the seek and flag ordering in the append branches stays exactly as it is.

There are several edge cases. The stored string has second resolution, so any check has to allow about a second of slack. The current culture still decides the text, as before. Entries that come from outside this form, which take the meter ID and the main window's picker value, are a separate path and are not changed here. Whether any of them should also use the wall clock still needs a look.

A test should open the log window and wait longer than a second. Then it should note a lower bound of now minus one second and click the clear button. It should assert that the only row is "Activated Logging" and that its parsed date in column 2 lies between that bound and now. The wait is what tells the new behaviour apart from the old window-open time.